When the collision table is saved, the first row that is missing its first group, second group or action ends the save early. Every complete row below it is lost. Incomplete rows, such as the blank row shown for an empty table, should just be skipped, so that all complete rows are kept.

The save routine clears CurrentLevel.level.colidx and then goes through the CollisionCtrl children of stkCollision in on-screen order. For each row it adds a CA3D_COLLISIONINDEX built from the selected first and second objects and the action index. When cbxFirstObject.SelectedItem, cbxSecondObject.SelectedItem or cbxAction.SelectedObject is null, it returns. Because the list was already cleared, that return leaves only the rows above the incomplete one. A half-filled row in the middle, or the placeholder blank row, quietly drops everything after it.

The fix is to skip that row and keep looping. The null check has to stay, because the casts and the .Index access would fail on an empty selection. The surrounding try block probably catches such a failure, but that would still stop the save partway through. The comment above the loop needs rewording to say that incomplete rows are left out. A test should put a row with no action between two complete rows and check that both complete entries are saved, in their on-screen order.